The WCF server handlers refer to enum members by names that don't match the current data structures, such as the delay display modes and the Q selection. As a result the server doesn't build cleanly. Custom Q values are kept only when the caller picks a Butterworth Q, instead of a variable Q. Unmuting a channel also acts on the wrong one. Remote delay, filter and mute commands should target the intended channel and keep the user's Q.

The delay setter stores the new value at `channels[(channelNumber - 1) + (isOut ? 0 : 12)]`, which treats channel numbers as 1-based. It then sends the change with `SingleTimeDelay.DisplayMode.Delay_Output` or `Delay_Input`. Elsewhere in the project the naming has moved to shorter forms: `ComponentType.Delay`, `QSelection.VariableQ`, `QSelection.Butterworth` and `SlewRate.SR12DB`. The display modes are now probably `Delay` and `InDelay`, and I'll confirm that in the enum. I only rename these references and leave the send logic alone.

The filter handler keeps the caller's `qFactor` only when `qSelection == Butterworth_Q`. That is backwards. A Butterworth Q is a fixed value that the calculator derives itself, and the filter control computes it through `GetQFactor(QSelection.Butterworth)`. The user-supplied Q belongs to `VariableQ`, so the condition and its comment switch to that member. Every other selection still stores 0.

In the mute handler, the unmute branch passes the raw `channelNumber`, but the rest of this file converts to a 0-based index. I'm changing it to `channelNumber - 1`. I still need to check that the mute branch already uses the same offset, and how `UnMute` treats index 0 or out-of-range values.

Tests should check three things. Unmuting channel 1 must affect index 0. A `VariableQ` filter must keep its Q while a Butterworth filter stores 0. Input and output delays must send the matching mode.